In the HcDataset class, the field that holds the 24-bit RGB pseudo-color image is named MonoImage, and the constructor parameter that fills it is named monoImg. The name suggests a monochrome image, which contradicts the field's own comment. It also contradicts the save routine, which writes that image to the "rgb" file. Anyone reading or extending the dataset code can easily misunderstand what the bitmap contains. The field and parameter should carry names that say it is the RGB image, with no change in behavior.

Right now HcDataset keeps three bitmaps. MonoImage is commented as a "24bitRGB pseudo color image", FiltImage is the filtered RGB image, and PickImage is the 8-bit picked image. The constructor takes monoImg and assigns it to MonoImage. The validity check uses MonoImage as the reference size. FiltImage and PickImage, when present, must match it, and its Width - 1 and Height - 1 set the bounds that every region must fit inside. The save path writes MonoImage to rgbfile. So everywhere the code uses it, this bitmap is treated as the RGB image. Only its name says otherwise. It is a naming problem, not a logic problem.

I'll rename the field to RgbImage and the parameter to rgbImg. These names match the existing rgbfile variable and the comment, so the class becomes consistent with itself. I'll only rename and leave every comparison, bound and save call as it is. I considered keeping MonoImage as an alias property for compatibility, but that would keep the confusing name alive. A plain rename is simpler, and the compiler will catch every reference. In the same spirit, in the SQI classification code I'm renaming aveList to sqiList. That variable holds AveSQIs or RawSQIs depending on isSmooth, so "ave" is wrong whenever the raw list is picked.

Because MonoImage is a public field, callers elsewhere in the project probably read or assign it. They will fail to build until they are updated, so I need to search the solution for every use. Anything that serializes or reflects on field names also needs a look, in case the name is persisted. Any caller that passes monoImg by name will break in the same way. Behavior should stay identical. A test that builds an HcDataset with matching bitmaps and regions should still pass the validity check, and saving should still write the RGB, filtered and picked files.